The comments in this MDM message class describe a segment order that the parsing code does not follow. The 2.5 note says SFT is read after TXA, but the call sits before EVN. The 2.6 note says UAC is read last, after the groups, but it is read right after SFT. The GetSegmentListForVersion summary calls its lists ordered, and the GetER7 summary gives a write order with SFT and UAC near the end. Anyone who trusts these comments builds or debugs messages in the wrong order. The comments should state the real read and write orders.

In the 2.5 branch of the parsing method, the first call is PopSegmentParseAndCheckRequiredArray for SFT. EVN, PID and the rest come after it. The comment above that call still says SFT is read after TXA. In the 2.6 branch, SFT is popped first and UAC second, yet the comment claims UAC is read last, after the groups, so that an earlier UAC would not match. Both comments are simply wrong about the pop order. The code is correct and stays as it is. Only the prose has to be fixed. The sibling MDM classes have the same stale wording, so I will correct them in the same pass.

The summary on GetSegmentListForVersion says the lists name segments "in order". That cannot hold. The 2.8 list in the sibling class runs "MSH", "EVN", "PID", "PV1", "TXA", "OBX", "SFT", so it places SFT after OBX, while the 2.8 read pops SFT first. Reordering the arrays would be a behaviour change, and other code probably relies on their contents, so I will not touch them. Instead I will drop the ordering claim. I will keep the remark that OBX follows TXA for 2.8 and 2.8.1, because that still matches the read order in ConsumeTextSegments.

The GetER7 summary says SFT is written after OBX and UAC after the groups, and it calls that order a match only for 2.8 and 2.8.1. As I read the method body, the writer emits MSH, SFT, UAC, EVN, PID, PV1, TXA, OBX, the groups, CON, NTE and then Z segments. I will confirm that against the body once more before I restate it. The caveat stays: a message that round-trips must populate only the members its version reads.

Nothing executable changes. Existing tests should pass without edits. A useful parse test would feed a 2.5 message with SFT ahead of EVN and check that SFT is populated. A second one would feed a 2.6 message with UAC right after SFT and check that UAC is filled. A serialization test could assert that GetER7 puts SFT and UAC ahead of EVN.